When a holding page is closed while a holding query is still running, the shared operation manager keeps calling back into the disposed control. Any thread waiting for the control's handle then waits forever. Late results for a closed page should be dropped without hanging the caller.

Today HandleCreated spins in Thread.Sleep(100) until IsHandleCreated is true, and it has no other exit. The control subscribes FillHoldingInfo to two holdingCallBack events, one on operationManager.selectHolding and one on its oederQueryHoldingSum (the name is unclear, but that is the field). The manager is a singleton and outlives the control, so after disposal the callbacks still arrive. A disposed control never gets a handle, so the wait never ends. I need two fixes. The wait loop should also stop once IsDisposed is true. Dispose should unsubscribe both handlers so the manager stops reaching this instance at all. I do the unsubscribing before the disposing/components check, so it happens on every Dispose path.

The loop guard is still needed as a fallback, because a callback may already be in flight when Dispose runs. The same pattern applies to the trade control and the other wait loops, which change alongside this one. A test should dispose the page, fire a holding result, and check that the caller returns instead of hanging.